The Payroll business class still imports SasBaseClasses, NortaNix, NortaNix.SU, EVDEREL and its helper modules under the JalnoRen prefix. Those namespaces are now referenced as root namespaces, so the old imports no longer resolve. The file needs to compile against the new names.

The Payroll partial class, which inherits SasBusiness, imports JalnoRen.SasBaseClasses, JalnoRen.NortaNix, JalnoRen.NortaNix.SU, JalnoRen.EVDEREL, JalnoRen.EVDEREL.EVDERELMisc and JalnoRen.EVDEREL.EVDERELNumbers. The sibling files I'm touching, such as WebLink, HumanResources and the forms, will import those libraries by root names like NortaNix.SU and EVDEREL.EVDERELMisc. So the JalnoRen-prefixed forms are stale, and I only rename those prefixes. The remaining JalnoRen imports (SasControls, SasForms, SasJobs, SasProgramLinks, SasReports) are not part of this rename, so I leave them as they are.

I could keep the old prefixes with aliases, but that hides the real namespace and differs from the other files. In frmSuReportList, calls like EVDEREL.ToBoolean need full module qualification. That suggests the body of Payroll may contain similar qualified calls, and I still need to check that. A clean build of the project is the real test. It should show no unresolved names, and every helper call should bind to the same module member as before.